Tests that each build a fresh game session in one process leak state into each other through the game's plain singletons, such as user data, master data and localization. One test's leftovers can change what a later test sees. Each session should start clean, like a newly launched program.

The session setup already starts the server if needed, picks a data directory and calls Engine.Reset(). That clears the engine's own state. The game's plain Singleton<T> instances live in static fields and survive from one session to the next. So UserData, MasterData, OtherData, LinkUserData, DebugData, BL.MD.Localize and GarviNo.PurchaseData still hold whatever an earlier test left in them. A menu test already has to patch cashLimit by hand because of this.

I'll call Singleton<T>.Replace(null) for each of them right after Engine.Reset(). The next access then probably builds a fresh instance, which is what a new process would see. I'd rather do this than reset individual fields, which would miss new state as it is added. The list is explicit, so any singleton added later has to be added here too. A test should prove that a value set on UserData in one session does not show up in the next.